When the auto-backup log file has a line whose third pipe-separated field is not a number, reading the file throws and nothing catches it, so one bad line breaks the whole collection. Such lines should be skipped the same way lines without exactly three fields already are.

The loop splits each logged line on '|' and keeps only lines with exactly three tokens, building a PayloadBackupRun from them. It then calls Convert.ToInt64 on the third token. If that token is not numeric, this throws FormatException. The existing comment says nothing in this method catches it, so the exception escapes and probably stops processing of every later line. An overflowing value would fail the same way.

I'd rather not wrap the loop body in a try/catch. The method already treats malformed lines as something to skip silently, so the cleaner fix is to validate up front. I'll use long.TryParse as part of the length check and reuse the parsed value for TimeStamp, then update the comment to name both skip conditions. Default TryParse accepts surrounding whitespace and a sign, which is fine here. Tests should check three cases: "abc|XYZ123|1500000000" still yields TimeStamp 1500000000, "abc|XYZ123|notanumber" produces no payload without throwing, and a good line after a bad one is still processed.